The dosing processes each report their result with their own names for the same outcomes: success, abort, error and cancel. Purge uses Completed and Aborted, go-to-home uses Successful, Cancelled and Error, and vial detection uses Finished. Consumers that switch on ProcessOutcome cannot match these reliably. One consistent set of outcome names is wanted across all dosing processes, so results are read the same way everywhere.

Today the purge process reports ProcessOutcome.Aborted on a cancel request, both before and during the step, and on the canceled callback of the purge operation. It also reports Aborted when the device returns PurgeStatus.Timeout, and ProcessOutcome.Completed when it gets PurgeStatus.Completed. The other dosing processes use different words for the same meaning: Successful, Finished, Cancelled, InvalidDueToError, Error. The dosing service's switch expects Completed, Aborted and Faulted. So ProcessOutcome is being settled on Success, Abort, Canceled and Exception, and every producer has to use those names. I am keeping the mapping exactly as it is. Cancellation in purge still reports as Abort rather than Canceled, a timeout still counts as an abort, and unknown statuses still go through the error path. Only the names change here.

This is a rename across callers, so anything that still refers to the old members breaks the build. That means the go-to-home and vial-detection processes, the dosing service switch, and probably tests and other consumers still need a look. The lift result names (Positioned, Canceled) and the door automation parameter get the same treatment in those files. A test should check that purge reports Success on PurgeStatus.Completed, Abort on Timeout, and Abort when cancel is requested before or during the purge.